The interim certificate report in ActiveReportInterimDB16 fills the "issued by" address from the wrong kind of address. Its form-type field and constructor parameter also use a bare FormType name, which doesn't resolve cleanly. The report should print the issuer's address under "Issued by" and build against the form-type enum in CAFgenConsts. It should match the other interim and practical-completion reports.

In ActiveReportInterimDB16, FetchData sets txtFldIssuedBy from m_clsData(False). It then fills txtFldIssuedByAdd with GetFormAddress(AddressType.Singular, False). "Singular" does not say whose address it is, and the sibling reports point the issued-by field at IssuedBy. So the "Issued by" block probably shows something other than the issuer's address, or fails to resolve altogether. I'll switch it to AddressType.IssuedBy and keep the False argument.

The same report declares m_enuFormType and the constructor's formType parameter as plain FormType. The other reports are moving to CAFgenConsts.modPublicValues.FormType, so I'll fully qualify both here as well. That removes the ambiguity without touching imports, which other types in the file may rely on. The public constructor signature changes type name only. Callers passing CAFgenConsts values should still compile, but any caller using a different FormType still needs a look.

A test should render this report with a known issuer and check that the issuer's address lands in txtFldIssuedByAdd. It should also check that the employer and contractor fields are unaffected.